The LIN test module misreports what happened on the bus. If setting the bitrate or going bus-on fails during Open, the channel is left open. The status of reading replies after a send is thrown away, so a failed read still looks fine. In Version, a success flag left over from an earlier step can make a later missing hardware or software reply count as a success. Close reports false even when everything closed cleanly. Callers need results that match what really happened.

Open gets a handle and then sets the bitrate to 19200 and goes bus-on. Both failure paths set an error and return false without closing the handle. Each failure should call linClose on LINHandle before returning. The two send branches sleep 100 ms and then call ReadAllMessages, but they drop its return value, so `result` only reflects the send. Both branches should assign the read's outcome to `result`.

In the version code, the hardware check and the software check each call Receive and then set bSucceed to true only when the header bytes match (0x10, 0x06, 0x62, 0xF1, then 0x93 or 0xB2). Neither check clears bSucceed first, so a true left over from an earlier step carries through a reply that doesn't match. Clearing bSucceed right before each header check makes every step stand on its own, and that is less invasive than restructuring the method. Close has the opposite problem. It starts bResult at false and never sets it to true, so it can never report success. I'll start it at true and set it to false in each failure branch. It still tries linClose and linUnloadLibrary after a failed bus-off, and it keeps the last error message.

A test should queue replies through the Linlib stub. With the part number present, a null hardware reply and a valid software reply, Version should succeed, leave hw null and give "201". With a valid hardware reply and a null software reply, Version should return false, give "100" and leave sw null. The existing factory-mode test should clear the reply queue first so that stale entries don't leak between tests.